The data model's level modes and item types are too narrow. Levels can only be Normal, Unlimited or Extreme, and items stop at the original list ending with End. The game now needs more level kinds, such as destroy, explore, endless, tutorial, speed, fight and arena. It also needs many more item kinds, such as rebirth, shields, clothes, frames, titles, medals and skills, so that content and saves using them can load and be handled.

Today Level.Mode is an int enum with only Normal, Unlimited and Extreme. Item.Type is a byte enum that ends at End. Any level or item data that names another kind has no enum value to map to. So the new battle features and item handlers cannot tell those kinds apart.

I am appending values rather than reordering. Existing members keep their ordinals, which matters because these enums are probably stored as numbers in serialized data and saves. New item types go after End, so End no longer marks the last value. Any code that loops up to End or uses it as a count still needs a look. I also want the ChickenLevel10, ChickenLevel11 and ChickenLevel12 aliases to start at HatchingL. They then share the values of HatchingL, HatchingM and HatchingH instead of taking new slots. Item.Type is still a byte, and the list stays well under that limit. A test should check that the old ordinals are unchanged, that the ChickenLevel aliases equal the hatching values, and that items and levels using the new names load correctly.